The AdMob ad scripts subscribe and unsubscribe their callbacks by wrapping each method in an explicit delegate constructor, and they import System only for that. The handler wiring should be trimmed to plain, idiomatic C#, with unchanged behaviour, so it is easier to read and maintain.

In AdMobRewardedVideoMe, the start-up code hooks OnRewardedVideoClosed to GoogleMobileAd.OnRewardedVideoAdClosed with new Action(...), and OnRewardedVideo to OnRewarded with new Action<string,int>(...). OnDestroy mirrors both. Those wrappers appear to be the only reason for using System. C# method group conversion produces the same delegate. Removal by -= matches on target and method, not on delegate identity, so unsubscribing with a bare method group still detaches the handler. I'll switch all four sites to method groups and drop the import. This assumes the events are typed Action and Action<string,int>, which the old constructors suggest, and that nothing else in the file needs System. The compiler will flag either assumption if it is wrong.

AdMobBannerInterstitialMe has the same pattern on OnInterstitialClosed, so it gets the same treatment for consistency. Behaviour should not change: each close callback still requests the next ad. A quick check would destroy the component, fire the events and confirm the handlers no longer run.